The events API heartbeat formatter does nothing today: calling it throws NotImplementedException, so no heartbeat can be sent to an events API subscriber. It should produce a periodic JSON heartbeat naming the subscriber and the current time, and still format that subscriber's ordinary events the same way the regular events API formatter does.

Right now HBEventsApiFormatter implements IFormatter<string> with its own SubscriberId and a Serialize that throws NotImplementedException. It has no way to produce a heartbeat message at all. Meanwhile EventsApiFormatter is getting a real Serialize that writes the Identifier, PanelId, AccountId, EventCode and the raw event data as JSON. I could copy that logic into the heartbeat class, but deriving from EventsApiFormatter gives identical event output and the inherited SubscriberId for free. Then I only add IHeartbeatFormatter<string>. That mirrors HBAffiliatedFormatter, which derives from AffiliatedFormatter the same way.

GetMessage serializes an anonymous object of SubscriberId and Heartbeat set to DateTime.UtcNow. Unlike the affiliated version, it needs no system parameter and never returns null, so the state dictionary goes unused. Because SubscriberId is inherited, it probably has to be set before GetMessage runs. A test should check that the JSON holds exactly those two fields with a UTC timestamp, and that Serialize output matches EventsApiFormatter's.